The hit-feedback code in PlayerStats, which runs when an enemy wounds the player, is cluttered. Each of the five outcomes (fended off, pinned against the wall, heavy while down, heavy, ordinary wound) declares a local string holding the short spoken line and then passes it straight to Speech.SaySubtitled. Four branches repeat the same "Heavy wound." declaration. This is noise that makes the branches harder to compare at a glance. Tidy it so the branches read plainly. What the player hears and reads must not change: the same spoken words, subtitles, energy and score text.

In the hit handler, after the debug log, an if/else chain picks one of five feedback messages. The fended, pinned, heavy-while-down and heavy branches each declare a local `spokenHeavy` set to "Heavy wound.". The final branch declares `spoken` set to "Wounded.". Every local is used exactly once, as the first argument to Speech.SaySubtitled. The second argument is an interpolated subtitle that includes `_placeholderEnergy` and `Protagonist.Score`. The locals carry no meaning beyond the literal itself, so they only add a line per branch.

I will pass the literals inline, so each branch becomes a single call. I did think about hoisting one shared "Heavy wound." above the chain, since four branches share it. That would split each message's text between two places, when the point of the chain is to read each outcome as one unit. A constant would be overkill for a string used only inside this one method. The same cleanup pattern appears elsewhere in the project, for example the toyol-gang announcement that inlines its spoken string into SayUrgentSubtitled. Inlining here keeps the style consistent.

Nothing about behaviour should shift. The branch conditions and their order, the subtitle text, and the later check that plays PlayerVoice.Wounded only while `_placeholderEnergy > 0` all stay as they are. The spoken words are byte-for-byte the same literals. No other caller depends on these locals, because they are scoped to their blocks. The useful check is behavioural: hitting the player under each condition (fended, pinned, down and heavy, heavy, light) should still produce the same spoken line and subtitle as before. A quick compile and a play-through of each case would confirm that.